When Central Manager creates a new record (a quantity discount, supplier, item, store, worksheet row and so on), the ID it reads back is sometimes not the row it just inserted. When two users or processes insert into the same table at about the same time, one of them can get the other's ID. The model then carries the wrong ID into the sync insert and later updates, which corrupts data or points links at the wrong row. Every insert should return the identity of exactly the row that the same statement created, however much else is inserting concurrently.

Most insert constants, such as SqlInsertQuantityDiscount, run the INSERT and then a trailing SELECT Ident_current('TableName') in the same batch. Callers take the result as the new ID. In the quantity discount path, the result of QueryAsync<int> is stored on quantityDiscount.ID before the sync insert, which sends the model with that ID. Ident_current returns the last identity generated for the table in any session and any scope. So a concurrent insert from another connection between our INSERT and our SELECT hands us someone else's ID. That is the cause of the mismatches.

The fix is to end each batch with SCOPE_IDENTITY(), which returns the last identity made in the current session and scope, and that is our own INSERT. I prefer it to @@IDENTITY because @@IDENTITY also picks up identities made by triggers on the target table, and these tables are probably touched by sync triggers. An OUTPUT INSERTED.ID clause would also work. But it changes the shape of every statement, and it interacts badly with triggers on the target table. Swapping the trailing SELECT keeps each batch's shape, and the callers still read a single scalar.

SCOPE_IDENTITY() returns numeric, not int, so Dapper's QueryAsync<int> has to convert it. That should convert cleanly, but the typed reads are worth a check. The Store insert is special: ID comes from the model and AutoID is the identity, and its doc comment needs rewording to say the trailing SELECT returns the identity this insert made. The same goes for comments in the purchaser and quantity discount code. Every other Ident_current use across the data services needs the same swap, so I'll grep for them all. A test should open two connections and insert into the same table in overlapping transactions. Each connection should get back the ID of its own row, checked by reading the row by that ID and comparing its SyncGuid.